On the Displays Manager 2 dashboard, two display operations put displays on the wrong controller. When cloning a display and no controller is free, the display being given up is dropped and the clone target is appended to the mapping, so the desktop that display showed is lost instead of moving aside. Replacing a display also appends the new one at the end, so replacing the first display in [A,B] with C gives [B,C] instead of [C,B]. The new display should take the old one's controller slot, so desktops land where users expect and reverting restores them.

Today `NoAvailableAdapterClone` takes every adapter on the GPU of `displayInfoToDisable`. For each one it copies the current mapping and removes the disabled display, requesting the adapter inactive if its list becomes empty. It then appends `displayInfoToClone` only on the adapter whose current mapping equals `adapterToClone`'s. Each adapter is `Put`, and `AutoApply` runs once at the end. `Replace` looks the adapter up through `displayReplaceWith`, removes that ID and appends `display` to the end of the copied list.

Both problems come from the same mistake: the code treats the mapping as a set, but position in the list is the controller slot. Appending moves a display to another controller. In the clone case there is a second problem. The desktop the TV held on the other controller is simply dropped. It should move to a display where one of its own desktops was shown, and only the wrapped context knows that two-slot desktop layout. I could try to patch the loop to insert at the same index. It would still not know where the displaced desktop belongs, and it would keep editing every adapter on the GPU separately. So `NoAvailableAdapterClone` should just forward to `DisplayManagerCCAA2Context_.NoAvailableAdapterClone`, which can probably do this as a single change. I still need to check whether that path applies by itself or leaves applying to the caller. The new test calls `AutoApply` explicitly afterwards. The doc comment should describe the slot-taking behaviour rather than the per-adapter loop.

For `Replace` the fix stays local. I write `display` into the index that `displayReplaceWith` occupies, so every other entry keeps its slot. The doc example changes to replacing A in [A,B] and getting [C,B]. One edge case is `IndexOf` returning -1. The adapter is found through `displayReplaceWith`, so its current mapping should contain that ID. If that ever fails, the indexer throws instead of silently appending, which I prefer to a wrong mapping.

A few things nearby need to move with this. The DELL mannerism should count as `Extended` rather than `Single`: it is a desktop beside another one, and a clone that takes its controller ends it, just as `NoAvailableAdapterClone` ends an Extend desktop. The dashboard should also keep the newest `SCaste` from change and update notices, so pages opened later read the post-change state.

The tests should pin down two scenarios. First, the TV holds the second controller and no controller is free. `IsAdapterForCloneAvailable` is false, the TV is the single clone candidate with DELL manner, and the clone leaves desktop 0 shown on two displays as [0,0,-1]. Reverting must bring back desktops 0 and 1. Second, the CRT is on the first controller and the panel on the second, and the TV replaces the CRT. The result should be [1,-1,0], meaning the TV takes desktop 0 on the first controller. Reverting must restore [1,0,-1].